The editor debug line in DrawCoinPos that previews each coin angle on an Obstacle converts degrees to radians with a hard-coded magic number. That number is opaque and easy to mistype. The conversion should be clearly readable as degrees-to-radians, and the drawn lines must stay exactly where they are today.

Right now, for each entry in an Obstacle's coinAngles, DrawCoinPos wraps the angle into 0–360 with Mathf.Repeat. It then builds a direction from Mathf.Sin and Mathf.Cos of the angle times 0.0174532924f, transforms that direction with j.TransformDirection, normalizes it, scales it by 4, and draws an orange Debug.DrawLine from j.position. The literal is π/180, but a reader has to recognise it to know that. It also appears twice in one expression, so a typo in one copy would silently skew only one axis.

I'll use Unity's Mathf.Deg2Rad in both places. It is a built-in constant with the same meaning, so I don't need a local constant or a helper, and there is nothing else to update. Its float value should match the literal, so the lines ought to draw in the same place. A check could confirm that an angle of 0 points along the local up axis and 90 along the local right axis, same as before.